The test fixture that installs the sample data never checks the data folder after the tests finish. On a case-sensitive file system, code can create the same folder or file under two different spellings, such as OkToDelete and OKTODELETE. That would go unnoticed here, though it would collide on Windows. After the tests run, every entry must exist under one spelling only.

SampleData runs data/install.sh into Config.CommonAppDataPath once, before anything touches the singletons. After that it does nothing. Other tests, such as the new control and shell tests, write into subfolders like OkToDelete and Settings with whatever case they choose. Windows folds case and Linux does not, so two spellings of one name can sit side by side here and hide a mismatch. The easiest place to catch this is when the fixture is torn down. Making SampleData IDisposable lets xUnit call Dispose after the collection finishes. There I list the top-level entries, take their names, and assert that the count of distinct upper-invariant names equals the raw count. Upper-invariant folding avoids culture quirks.

The check covers only the top level, not nested folders. That is enough to flag the OkToDelete-style duplicates. The System.Windows.Forms using probably isn't needed in this file, so I swap it for System.Linq.